A rectangle moved with setXY and then drawn with its own draw() does not land where its position says it should. After calling setXY(50, 40) and drawing, the rectangle should show at that offset. Positioned shapes have to render where they are placed.

Right now draw(x, y) passes the caller's coordinates unchanged to draw(Graphics, x, y). That method then adds getX() and getY() before filling or stroking. The object's own offset in m_x and m_y is never added on this path, so setXY has no effect on a self-drawn rectangle. getX() probably reads something other than m_x, but I still need to confirm that. I want to split the two roles clearly. draw(x, y) adds m_x and m_y once. draw(Graphics, x, y) treats its x and y as already holding that offset, and adds only the rectangle's own origin from m_shape.getX() and getY(). A doc comment will state that contract, so no one adds the offset twice.

Any caller that goes straight to draw(Graphics, ...) now has to pass the offset itself, so TUGame.draw and its call paths need a look. The existing test cases draw before any setXY, so m_x and m_y are probably zero there and their results should not change. The new test sets the offset to (50, 40), calls draw(), and expects blue at (55, 45). That pins the offset being applied exactly once.